Several places allocate an object or set a default value, then immediately overwrite it, as in the new Graph() or new List before a DeepClone. This is dead work that misleads readers. Clean it up without changing behaviour, in particular which graph copies get mutated.

In CreateDisjunctiveGraph a fresh Graph is built and then dropped straight away, because the variable is reassigned to graph.DeepClone(). IsAcyclic does the same with an empty List<Operation> that is replaced by operations.DeepClone(). Neither first object is ever read. So I declare each variable directly from the clone. The clone itself has to stay. The comments explain why: edges are added to the disjunctive copy, and the acyclicity loop deletes Pred and Succ entries. Working on the originals would change the caller's data. Dropping DeepClone might look like a cleanup, but it would change results.

Elsewhere in the project there is the same pattern: throwaway locals, redundant casts and conversions, and an unused return value from AttachDataSource. I tidy those alongside. A test should check that CreateDisjunctiveGraph leaves the input graph's edges untouched. It should also check that IsAcyclic returns the same answer as before and leaves the callers' Pred and Succ lists intact.